The title screen has no working start tap: nothing takes the player from the title into the game. Tapping start should open the level select map. A brand-new profile should arrive on the game-start entry, and a returning profile should land at its furthest level, so that both kinds of player pick up where they belong.

The title controller runs SocialUtil.TitleLogin and has an Update, but nothing handles the title's "Start" button. The flow tests click "Start" and expect the level select scene. For a fresh profile they expect F1 unlocked, F2 locked and input enabled. For a profile that has finished F1 and F2 they expect F3 unlocked and F2 completed. I'll add a public click handler for the button to call. It does nothing if TransitionCard.isRunning is set, so a double tap can't stack transitions. Otherwise it plays TransitionCard.Basic and picks the destination inside that callback.

Choosing the branch: GameModel.instance.HasCompletedFirstLevel says whether the player has finished the first level. If yes, LevelSelectController.LoadToFurthestLevel already covers the returning case, so I reuse it. If not, I configure the load with EntrySequenceType.GameStart and a null argument, then load Scenes.LEVEL_SELECT myself. The button's wiring in the title layout probably needs checking too. Tests should cover both the fresh profile and the returning one, and check that no engine errors occur.